When the party leader opens the loot-assignment dialog in an instance and no player has dealt any damage, the per-player damage share comes out wrong, because it divides by a total damage of zero. In that case each listed player should get an equal share, so two players show 50% each. The leader then sees sensible figures instead of garbage.

The leader's assign dialog fills each row by dividing players[i].Damage by totalDamage. It turns that into a float, takes (int)(damage*100) as the percent, and handles the last row as a special case. With every damage value at 0, totalDamage is 0 and the division is 0.0/0.0, which gives NaN. Casting NaN*100 to int does not give a meaningful percentage, so the labels show junk. My fix is to check totalDamage > 0. If it is zero, each player gets 1.0 / players.Count. For two players that is 0.5, so 50 each, and the last-row handling should still land on 50%. That branch still needs a look to confirm it stays consistent. I prefer an equal split to showing 0% for everyone, because the column reads as a share of a whole and should add up to 100.

The test answers message 1013 with the local player as leader. It sends two members whose damage is 0L, plus one item (4001). It taps the row's 分配按钮, asserts that the popup is a LeaderAssignDialog, and checks that the first two 伤害输出 labels read "50%" and "50%".